Laser controls become unavailable when the controller runs in simulation mode. Power feed, cut and coolant stay disabled there, so a program cannot be dry-run end to end without real hardware online. Several motion-starting commands have a separate problem: they are offered on the wrong condition. They should be available only when the servo drives are energized, not on the state they check today. The laser functions should work in simulation exactly as they do online, and motion commands should be blocked whenever the servos are off. Other modules use the same gates and should match.

Today the `Interface.Flag.Enabled` branches of `LPC_PowerFeed`, `LPC_Cut` and `LPC_Coolant` return early unless `Driver.Controls.Online` is set in `RadPC.Status.Control`. Apart from that, power feed also needs `myLPC_PowerFeedPin` not to be `Driver.Analog.None`. Cut needs `myLPC_Power`. Coolant refuses under `Hold` or `Emergency`. Five further handlers share a guard. Four of them check that the main path is at `ToolPath.Statuses.First`, that Jog and Run are zero, and that `Running` is clear. The one around line 548 checks only `Running`. All five then insist on `Driver.Controls.Register`.

The laser problem comes from the online test alone. In simulation the controller probably does not raise `Online`, so every LPC link stays disabled. The operator cannot exercise the laser sequence in a dry run. I will widen the mask to `Online | Simulation` inside the same single AND-with-zero test. That keeps the existing idiom and means either bit is enough. I considered a separate `Simulation` branch, but it would duplicate the rest of each gate, and the mask form is what the other modules are getting too. The remaining conditions stay exactly as they are. A missing power-feed pin still disables power feed. Cut still needs the power state. Coolant still refuses under Hold or Emergency, even in simulation.

The motion handlers should follow whether the drives are energized, which is `Driver.Controls.ServoOn`. `Register` probably describes some other controller state that can be true while the servos are off. Gating on it would let a command start motion against dead drives, or hide a command that could run. I will replace that one bit test with `ServoOn` and leave the path-status, Jog/Run and `Running` checks unchanged. That includes the handler that checks only `Running` alongside it. I am not adding `Simulation` to these gates. If simulation does not report `ServoOn`, those commands stay off in simulation, and that is worth confirming against how the driver reports servo state there.

The same gates live elsewhere and must change together, or the UI becomes inconsistent. The tick routine guarded by `eurocncH` returns on the online-only test. The spindle cover, cooler and the third spindle handler use the same `Online` check. Another handler written with `JalreRio.Driver.Controls` gates on `Register`, and the displacement handler that checks `DisplaceTP.AxesMask` does too. The first group gets the same `Online | Simulation` mask and the second group gets `ServoOn`. I will also search the project for any remaining `Controls.Register` or `Controls.Online`-only gates in `Enabled` branches. Any I miss would probably leave a control enabled or disabled inconsistently with these.

For edge cases, when both `Online` and `Simulation` are clear the laser links must still be disabled, and that holds because the zero test is kept. When both bits are set the result is unchanged. For the motion gates, a state with `Register` set and `ServoOn` clear now disables the command. A state with `ServoOn` set and `Register` clear now allows it, provided the other conditions pass.

Tests should drive `RadPC.Status.Control` and check `Link.Enabled` after an `Enabled` call. With only `Simulation` set, power feed (with a pin configured), cut (with power on) and coolant must all enable. With neither bit set, all three must stay disabled. Coolant must stay disabled under Hold or Emergency even in simulation. For each motion handler, `ServoOn` off must disable it regardless of `Register`. `ServoOn` on, with the path at First and no jog, run or running, must enable it.